After withdrawing materials from the Material Banker, the delayed retry that auto-fills the crafting window from the chosen recipe can resume off the game thread. It then touches the crafting window, the inventory and the on-screen notification from a background thread, which risks races and UI glitches. The retry and any failure message should always run on the game thread.

The retry method awaits Task.Delay(600) to give the withdraws time to land in the inventory. After the await, it checks whether _craftingWindow is null or hidden, calls AutoFillFromRecipe with _inventory, and shows a _screenNotification if that fails. Nothing makes the continuation return to the game thread. Unless a synchronization context does that, which I'd still need to check, this UI and inventory work runs on a thread-pool thread and races the main update loop. I could try ConfigureAwait or a custom context. A simpler fix that fits the existing per-frame code is a ConcurrentQueue<Action> field that the background side enqueues into and the game thread drains.

The whole post-delay block goes into the enqueued lambda, including the visibility check. That way "window closed during the wait" is judged on the game thread, at the moment the action actually runs. I drain the queue at the top of UpdateMaterialBankProximity, which probably runs every frame from the scene update. If that call is ever skipped, queued actions would wait, so I should confirm it runs unconditionally. A test should show that after the delay no crafting-window or notification call happens until the next update tick. It should also show that a window closed before that tick gets no auto-fill and no message.